When a material already has entries in its results sheet list, the corner requirement lookup grabs whichever entry comes first. That entry may be a different requirement type or belong to another optimization product. The lookup should reuse only a corner record for the same product, and otherwise create one, so results don't get mixed up.

Right now FindReqTransport resolves the material through DmdObjectMaterialByID(layer) and takes dm.ResultsSheetList.FirstOrDefault(). It only builds a new ReqTransport when the list is empty. The list can hold records of other requirement types, and it can hold corner records for other optimization products. In either case the first element is returned and gets treated as this layer's corner transport, so data from unrelated requirements or products is overwritten or misread. I'll filter the lookup on ReqType equal to ConstReqType and on OptimizationProductID matching layer.OptimizationProductID. The existing null branch then creates the record naturally when nothing matches. I'll also update the comment to describe the new behavior.

This probably relies on the creation branch setting ReqType and OptimizationProductID so that later calls find the record again. I still need to check that, because otherwise duplicates would pile up. A test should put a foreign-type record and a corner record for another product in the list. It should then assert that a new record is created, and that a second call returns that same instance.